The assembly sequence tests only check that a freshly saved sequence is numbered, linked and recorded on the project. Two situations users hit all the time have no coverage. One is removing the first member of a group from the sequence. The numbers after it should stay consecutive and its neighbours should be linked to each other. The other is an element that was deleted from the model outside the dialog. When the sequence dialog opens, its gap fix should leave the remaining element consistently linked and correct the project record. Tests should pin both down so they don't break silently.

Right now the assembly sequence test class has one test that does everything inline. It creates a TestModel, adds three boxes and gives each the RBIM Assembly Sequence string parameter. It builds rows with a group at the end, runs GenerateAssemblySequenceNumber, and turns the non-separator rows into a dictionary of SequenceElement. Then, inside a transaction, it calls PruneModelFromCopiedElements and CreateOrOverwriteAsemblySequenceInModel. The storage and project storage objects are local to that test. Both new scenarios need the same setup and the same save step, so copying it twice would triple the noise.

I'll move the model, the AssemblyExStorage and the ProjectStorage into readonly fields. I'll pull three small private helpers out of the old test: one creates a given number of boxes with the sequence parameter, one numbers and saves rows the way the dialog's save does, and one reads the sequence parameter back as strings. Fields are safe here because xUnit builds a new instance of the test class for each test, so every test gets its own model and storage. The existing test becomes a short caller of these helpers and keeps its assertions unchanged: numbers "1", "2", "2", the Previous/Next/InGroup/GroupId tuples, and the project record checks.

The first new scenario is removing the first member of a group. I'll save four boxes as a plain element, a group of two, and a trailing plain element. Then I'll remove the group's first member through DeleteElementFromSequenceEventHandler, calling Execute with a UIApplication built from the model's UiDocument. That is the path the UI actually takes, so I want to exercise it rather than the helpers beneath it. This needs the Autodesk.Revit.UI and Handlers namespaces imported. The outcome I want pinned: the three remaining elements read "1", "2", "3", and the former second group member now has Previous set to the first element and Next set to the last one. The case to watch is a group shrinking to one member. Its number has to stay consecutive with what follows, and the links must skip the removed element cleanly.

The second scenario is the gap fix that runs when the dialog opens. I'll save two plain elements and then delete the second straight from the document, bypassing the sequence logic, the way a user deleting in Revit would. I'll then copy what the dialog's Idling handler does. It prunes in a transaction, which returns the elements left. It checks that this count is below the project record's SequenceCount, and I'll assert that so the test proves the trigger condition actually holds. Then it calls OverwriteModelData with GetElementsForGapFixing.

The edge case I'm choosing on purpose is a single survivor, where first and last are the same element. The remaining element's record should end with Previous and Next both -1. The project record should have FirstElementInSequence and LastElementInSequence both equal to that element's id, and SequenceCount 1. A stale Next pointing at the deleted id, or a count still at 2, are exactly the kinds of error this case would expose.

I'm not changing production code here. The point is to fix the expected behaviour of the delete handler and the gap fix in place, using the same save path the dialog uses. If either assertion fails, that tells me which of the two flows needs a closer look.